Buff icons show up with no visible text. Each buff's description is stored but never rendered, so players and tests cannot see what a buff does. Each buff should show its description next to its icon, and the text should update whenever that buff is refreshed with new data.

Today the method that adds or refreshes a buff looks up the BuffItem by id. If there is none, it makes a GameObject named "buff"+id under this controller, puts a UISprite on it and stores the item in mBuffs. It then sets spriteName, desc and dura. The desc field is plain data, and nothing displays it.

My plan is to give BuffItem a UILabel field, tip, and create it once when the item is made, as a child of the buff's GameObject. I am not creating it on every refresh, which would pile up labels. Keeping it under the icon means removing the buff object probably removes the label too, but I still need to check the removal path. On every call, new or existing, I assign desc to both b.desc and b.tip.text so the two never drift apart. A test should add a buff, check that the label under "buff"+id shows the desc, then refresh the same id with a new desc and check that there is still one label and it shows the new text.